The single-ID overload of Open builds its one-element list in a local called contactuAddress. The name is misspelled, and the list holds contact IDs, not addresses. That misleads readers. The name should say what the list holds. Behaviour must not change.

The Open overload that takes one sContactID wraps it in a new List<string>. It then forwards that list to the list-based Open, along with bDontRequestPermissions and bOpenOnlyInternalContacts. It also passes true and nSuspendTimeMilliSec. The local is named contactuAddress, which is a typo and also wrong in meaning. The list holds contact IDs, and the overload it calls names its parameter seqContactIDs. Renaming it to contactIDs makes the wrapper read as what it is. The same kind of cleanup is happening in nearby code, where names like grouplistobj, csre, ctsra and juornalSettings get descriptive names.

I am keeping the rename local. I am not folding the list building into a collection initializer. The forwarded arguments and their order stay exactly as they are, so the call resolves to the same overload with the same values. No other code can refer to a method-local variable, so nothing else needs to change. No new test is needed beyond checking that the existing single-ID Open behaviour still passes and the project compiles.